Withdraw the extra selection check on the Save button of the user-rights form. Save should again depend only on whether the form is in edit mode. The sentinel value and the test built around it should go with it, so form and tests stay consistent.

Today tsSave_ItemClick returns early when intType is 0 (not in edit mode) or when m_seluserid is below zero. m_seluserid starts at -1, so Save is a no-op until a group is ticked. I am removing that second condition and letting the field take its default of 0. The handler will then gate only on intType, as its comment says. The -1 initializer exists only to serve that check, so I drop both together rather than leave a sentinel nothing reads. The confirmation prompt that uses m_selusername stays as it is.

Once the field defaults to 0, Save in edit mode with no group ticked reaches the prompt and whatever follows. Whether 0 collides with a real group id still needs a look, since some test data inserts role rows for UserGroupID 0. The rights test that clicks tsChange and tsSave before ticking, then asserts the "B" role table still has 5 rows, depends on the old guard, so that block goes. The remaining test still ticks "操作员" and works through the function tree.